The arsenal upgrade UI has two problems in its countdown code. At the end of the method that sets up the price and time display, the remaining upgrade time is computed and then never used. In the per-frame update, the remaining time is held in a variable whose name says "waste", which suggests elapsed time rather than time left. This makes the progress and timer logic harder to read. The wanted result is a cleaner file where the countdown logic says what it means and behaves exactly as it does now.

In the setup method, after `m_endPrice.text` is set from `UpgradesInfo.CalcEndPrice`, three locals are computed: `iTimeUpgrade`, `iCurrtTimeResponce` and `iWasteTimeSec`. Nothing reads them before the method ends. `UpgradesInfo.CalcTimeSeconds` and reading `Time.time` probably have no side effects, but I'll check `CalcTimeSeconds` before deleting the call. The live countdown is handled in the later block, which does the same arithmetic and drives both `m_upgradeProgress.fillAmount` and `m_time.text`. So the earlier copy is dead code and can go.

In that later block, `iWasteTimeSec` is total upgrade time minus elapsed time since the response, minus `ActiveUpgrade.TimeDiff`. That value is the time remaining, and it is what gets passed to `Time2Str`. Renaming it to `iTimeLeftSec` makes the `>= 0` check read as "still time left". I could also pull the shared arithmetic into a helper, but with the first copy gone there is only one use, so a rename is enough. I'm keeping the misspelled `iCurrtTimeResponce` and `ResponceTime` as they are, because `ResponceTime` is a field on `ActiveUpgrade` and renaming it would spread the change further. The other files being touched get the same treatment: clearer local names and fewer redundant casts, with no change in behaviour.

Behaviour has to stay identical. The `>= 0` boundary stays as it is, the fill formula `(iCurrtTimeResponce + TimeDiff) / iTimeUpgrade` is untouched, and the `else` branch is unaffected. A useful check is that with a fixed `ResponceTime`, `TimeDiff` and `Time.time`, the displayed time string and fill amount match the current output. The case where the remaining time is exactly zero should still take the first branch.